The click-to-cycle picture puzzle (DianjiHuanTu) has no test for when it opens. With four images, clicks should cycle through the first three. Only the 99th click should show the fourth image and open the linked objects. Without a test, an early or missed opening can break this stage without anyone noticing.

I am adding a case next to the existing toggle-puzzle test. How DianjiHuanTu decides to show its last image and call the open step still needs a careful read. The rule I want to lock down is simple: for clicks 1 through 98, nothing in 完成后要打开的物体列表 becomes active. On click 99, gos[3] is active and the door opens. If the test only checked the final state, it would still pass when the door opened earlier, for example on the first time some image wraps around. So it asserts the door is still closed before the last click.

For setup, I place a "picture" object with the component and fill gos from its children image0 to image3 using Enumerable.Range. I find the door child, deactivate it and register it as the thing to open. The placed object probably does not wire its Button to Click, so I add that listener by hand. I Tick once so the component's start-up logic runs before any click. The test needs System.Linq and UnityEngine.UI imports for this.